The V2 default conformance view builds its controls in code, so EnterConformancePage cannot find them by name. The conformance picker stays empty, the chosen code is never passed to the model, the notes are not limited, and the sub-header is not set. Those controls need to be findable by name so the page works with this view.

This view creates its controls in its constructor: pickerConformance, labelSubHeader, the three entryConformanceNotes entries and buttonComplete. It assigns them to fields, but nothing puts them in a name scope. EnterConformancePage looks controls up by name to fill the picker with the conformance codes, pass the chosen code to the model, limit the notes and set the read-only sub-header. Unless those names are registered, the lookups probably return null and the page silently skips that wiring. Renaming or exposing fields would not help, because the page resolves controls by name rather than through a typed reference.

So I will register each of the five controls the page needs under the exact name it looks for. I will reuse the view's existing INameScope if there is one, and otherwise create and attach a new one. That way an XAML-generated scope is not replaced. INameScope requires importing Xamarin.Forms.Internals. buttonComplete is not registered because the page does not need it by name. A test should build the view and check that FindByName returns each of the five controls under its name.